When a tool such as Market Watch is closed from its tab's close button and then reopened from the menu, it goes back into its slot but the dock stays collapsed. The reopened tool should reappear visible in its original place.

When the tool's own close button is used, the factory empties its dock and sets IsEmpty on it. Reopening from the menu goes through the restore path in HidingDockFactory. That path inserts the dockable back into its saved slot, and EnsureAncestorVisible walks up the owners toward the root, putting collapsed docks back into their parents' VisibleDockables. Neither step clears IsEmpty. So the dock is back in the layout with children but still reports empty, and it stays collapsed whatever goes back into it.

My fix is to clear IsEmpty where the code already touches these docks. I set it false on slot.Owner right after the insert. In the ancestor walk, I set it false on each IDock the walk passes, before checking its owner. I could instead recompute IsEmpty from the children, but these docks have just had a visible child restored, so clearing the flag directly is enough. The walk's 64-step bound stays as it is.

The doc comment needs to say the ancestors end up not shown as empty. A test should close Market Watch through PART_CloseButton on its ToolChromeControl and then reopen it from the menu. It should assert that the left column's children match the original and that MarketWatchDock's IsEmpty is false.